When this header control is given an explicit client ID that differs from the global selection, it still shows the cached row for the selected client. It should show the client it was asked for. Cached data should be reused only when the same client is requested again.

CargaTitulo decides whether to requery by comparing DbCore.IdSeleccionado with LastId, and on success it stores DbCore.IdSeleccionado in LastId. The query itself runs for the effective CliId. So if two loads share the same global selection but use different explicit CliId values, the second one skips the query and keeps the row loaded for the first client. The existing comment even says this. The fix is to key the cache on CliId for both the comparison and the assignment. That keeps the check consistent with what was actually fetched. Keying on both values would also work but adds nothing, since CliId already reflects the selection when no explicit ID is set.

Lastdv and the clearing of DataContext before the query stay as they are. A failed or empty lookup still leaves LastId unchanged, so the next load retries. I still need to look at how CliId falls back to the selection, and whether ActualizarCliIdSeleccionado changes CliId before LastId is assigned. A test should load the control with one CliId, then another under the same global selection, and check that the second client's row appears. A reload with the same CliId should reuse the cached row.